Some names in the save-data code mislead readers. The autosave loader keeps the split pieces of the file in a vague `temps`, and `RijndaelDecrypt` calls its Base64-decoded input `toEncryptArray` even though it is being decrypted. Similar vague names (`al`, `bl`) appear in config loaders. Names should say what the values hold, with behaviour unchanged.

The autosave loader reads the whole file and splits it on a space. It parses the first piece as an int into `_save_ident` and treats the second piece as the payload, which it then passes to `RijndaelDecrypt` with `CryptKey`. The array holding those pieces is called `temps`, which says nothing about the identifier-plus-payload layout. Inside `RijndaelDecrypt`, the bytes from `Convert.FromBase64String` are named `toEncryptArray` and fed to `CreateDecryptor().TransformFinalBlock`. The name is probably carried over from the matching encrypt method, and it reads as if the method does the opposite of what it does. I'll rename them to `parts` and `toDecryptArray`.

This is purely a rename. I'm not restructuring the split or pulling the decrypt steps into a shared helper, because that would mix a behaviour risk into a readability change. In the config loaders, `al` and `bl` become `admit_list` and `money_list` or `repute_list`, matching the table keys they come from. Nothing else should need to change, since these are all locals. A round-trip test should pin this down. Saving and then loading the autosave must return the same data and the same `_save_ident`. Config tables must still load the same `admits` dictionaries.